The enum that classifies parsed formula tokens has a name, TracedNode, that says nothing about what it is. Every token class reports its kind through it, and the formula readers and writers switch on it. Someone reading the parser, the token classes or the XLS writer cannot tell that this value is the token's kind. It also does not match its neighbours, TParsedToken and TParsedTokenList. I want the type renamed throughout the codebase so the name says it is a parsed-token kind. Behaviour, member names and the written bytes must stay exactly the same.

Today each token class in this file overrides CheckpointData and returns a TracedNode member. UIUtilities returns XmlComment, LabelMarker returns EventReaderId, ProductType returns ClusterDns, and so on. Native32 is the odd one: it keeps a TracedNode in its readonly Joins field and returns that. Its ForController override takes a TracedNode and returns this when the kind matches, or a new Native32 with the requested kind otherwise. Other code switches on the same enum to turn tokens into TTokenOperator, TTokenRangeOp and similar objects. The XLS writer's ShiftOverwrite also switches on it to decide what payload to emit.

The cause is only naming. TracedNode does not say "kind of parsed token", and the enum sits beside TParsedToken and TParsedTokenList. I am renaming it to TParsedTokenKind so the family reads consistently. Every CheckpointData override, the Joins field, the Native32 constructor and ForController will then speak the same vocabulary as the classes around them.

I considered two lighter options. One is a using alias in each file. It is file-scoped, so it would spread a second name around rather than replace the first. The other is a new enum with a conversion layer, which would add casts at every switch for no gain. A straight rename of the declaration and every reference is the only version that leaves one name in the codebase. I am keeping the member names (LongPrimitive, AssetReference, Mapper, Truncate and the rest) exactly as they are. That keeps every case label and return expression textually identical apart from the type qualifier.

The main risk is the numeric values. The XlsAdapter writer emits a token byte per kind, and readers map bytes back to kinds. So the enum declaration must keep its underlying type and every member's value; only the type name changes. I should check that nothing looks the type up by name, through reflection or ToString on the type, since that would be the one place where a rename changes behaviour. Fully qualified references such as FlexCel.Core.TracedNode in the XlsAdapter files need the qualified form updated too, not just the short name.

Beyond this file, several places must change with it. First, the enum declaration itself. Next, the base TParsedToken's abstract or virtual CheckpointData and ForController signatures, and the type of the CacheManager property that the converter and the writer switch on. Then the protected static helpers in the XlsAdapter base class: AddPluralRule, ParseProperty, NotNullSubtype, CanTemplate and IfHead, along with the private PutExpires and IntConst. Also the local variable and the ShiftOverwrite parameter in the name writer, and every case label in those switches. These helpers are protected, so any subclasses elsewhere that pass the kind through will need their signatures updated as well. A search for any remaining TracedNode occurrences should come back empty once I am done.

For tests, the compiler does most of the work here: any missed reference fails the build. Beyond that I want the existing formula round-trip tests to pass unchanged. That means parsing, evaluating and writing formulas that cover operators, range operators, missing arguments, strings and defined names, and checking that the written bytes are identical to before. That pins down that no member value shifted. A small check that Native32.ForController returns the same instance for its own kind and a new one for a different kind would guard the one spot that stores the enum in a field.